In the XmlFillCollection constructor, the local variable holding each XF's fill is called `Temp`. The name says nothing about what the variable holds, which makes the deduplication loop harder to read. It should get a descriptive name so the code is easier to follow. How fills are deduplicated and how indices are assigned to XF records must not change.

The constructor builds a list of fills. It seeds the list with the mandatory fills, then walks XfTable and builds an XmlFill for each record. When a fill is not standard, it looks for an equal fill already in NewTable. If it finds one, it writes that index into IndPatternFill. If not, it appends the fill and stores NewTable.Count - 1. Throughout this loop the current fill sits in a variable named `Temp`, which reads like a throwaway and hides that it is the very fill being compared and stored. I'm renaming it to `fill` and leaving the logic alone.

The variable is declared outside the loop and is local to the constructor, so the only references are the declaration, the assignment, the IsStandart check, the Contains call, the == comparison in the index search and the Add call. All of them change together. Nothing outside the method can see it. I'll keep the declaration where it is rather than moving it into the loop, so the change stays a pure rename. I'm also leaving the Contains-then-linear-search pattern and the other names (NewTable, Counter) as they are, since changing them is separate work. No new test is needed. Existing coverage of fill index assignment should pass unchanged, and a successful build confirms that no reference was missed.